The toolbar button, the tile of the tiles box and the tab of the tab control each carry an identical copy of the same behaviour. That copy covers the text and image the host sets as "text=" and "image=", the property get and set for those two names, and the wiring of the template's xBackground button to report clicks, mouse enter and leave, and right-button-up to the host. Because there are three copies, any fix or extension has to be made three times and they can drift apart. I want this shared behaviour defined once for all three item kinds. What the host sees must not change.

Today PDV_ToolbarItem derives straight from PTBUserControl. It registers its own P_Text and P_Image dependency properties with itself as owner. Its OnApplyTemplate looks up the xBackground MyButton and hooks Click, MouseEnter, MouseLeave and MouseRightButtonUp to Item_Click, Item_MouseEnter, Item_MouseLeave and Item_RButtonUp. It overrides PDV_GetProperty and PDV_SetProperty to answer "text" and "image" and falls back to the base for any other name. PDV_TilesBoxItem and PDV_TabCtrlItem contain the same code almost line for line; only the owner type in the registrations and the comment wording differ.

I'm pulling this into one intermediate base class, PDV_TextImageItem, which derives from PTBUserControl. The three items will derive from it. I prefer this to a helper or an attached behaviour because all the pieces are overrides of PTBUserControl virtuals and plain dependency properties, and each item already overrides nothing else in those methods. A base class is the natural place for them. The toolbar item keeps its own P_ContextMenu, L_ImageSize, T_TextColor and the rest. Its constructor is untouched, and its System.Windows.Input using goes away because nothing in it touches input types any more. The other two items lose their copies the same way and keep their constructors, which set P_IgnoreIncorrectLayout.

One edge case is that P_TextProperty and P_ImageProperty move from being registered per item type to being registered once on PDV_TextImageItem. The CLR names P_Text and P_Image stay the same, so bindings by name in the templates should still resolve. Anything that refers to PDV_ToolbarItem.P_TextProperty as a static field now reaches the inherited one, which is fine in C#. XAML that names the owner explicitly, for example in a TemplateBinding or a Setter qualified by the item type, probably still works through inheritance, but the toolbar, tiles and tab templates still need a look. Also, no other subclass should end up registering "P_Text" a second time on the same chain.

For testing, I'd set "text" and "image" through PDV_SetProperty on a toolbar item and read them back through PDV_GetProperty. Other property names should still reach the base. Once the template is applied, a click, mouse enter, mouse leave and right-button-up on xBackground should each still reach the host exactly once, with no handler hooked twice.